When someone other than a record's creator updates it, the check on whether that updater has a Config entry treats an empty result as a match. The check should only count an updater as found when the lookup actually returns rows. Otherwise the fallback UserData permission check never runs.

In this update path I look up the updater with DTO.Config, querying Config by EntryID equal to o.UpdatedBy. The code then runs the UserData fallback (the "Sys Parameter access" check) only when the result is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, an updater with no Config row skips the fallback and is treated as found. I want "nothing found" to mean null or an empty list, so the condition becomes u == null || u.Count == 0. I'm not adding a wrapper or changing DTO.Config to return null, because other callers may rely on its current return shape.

The same null-only test shows up in many other models. Some branch when the list is null, others return early when it is not null. Each of those needs the matching count check so all the update guards behave the same way. A test should cover three cases for this method: a null result, an empty list and a non-empty list. It should check that the UserData lookup runs for the first two and not for the third.